Two things are off in the rebuilt scenes. The game-over scene only sets up the game-over script, so whatever the main menu normally does there, such as requesting the interstitial ad, never happens. In the stage scenes, the devil's fireball waypoints all sit at depth zero, so the balls travel on paths that are not at the bunny's depth. Crossing a ball should score as it does in the real game.

Today GameOverTable builds a single "Camera" object at (160, 240) and adds only GameOver to it. The game-over test now expects "Ad: interstitial requested" to be logged right after loading that scene. That request probably comes from MainMenu, so I'll attach MainMenu to the same camera object and not make a second one. The test also has to set bannerUp after the load instead of before, presumably because the menu changes it during setup. Whether MainMenu's other start-up work is harmless in this scene still needs a look.

For Stage, the leftpos, rightpos, leftposScrolled and rightposScrolled markers are made without a z value. devilcode adds its own offsets to these, so the balls end up at the wrong depth. I'll pass an explicit depth for each level: level 0 uses −35 throughout. Level 2's unscrolled points use −41.2 on the left and −40 on the right. The other levels use −90, and all non-zero levels use −89 for the scrolled points. I'll add a comment saying these depths are chosen to land on the bunny's depth. The devil tests need updating. The ball needs longer to reach its path, and the crossing test should actually walk the bunny by tilting, then check that the score is 0 before the pass, 10 after it with two "10" popups, and 20 after a further second.